The player's weapon prefabs fire bullets that hit nothing. Each weapon's particle system loops one burst per shot duration but never reaches or touches anything. Platformer levels are about to get real enemies, so shots need to travel forward from the weapon mount, stop at the ground, and register hits on enemies. Without that, the player cannot fight them and the enemy tests cannot be played.

Today the Weapon helper builds a prefab with a ParticleSystem that has playOnAwake off and its duration set to the shot duration. Everything else is left at its defaults. The particles have no set speed or lifetime, no collision, and no orientation tied to the mount. The controller and the ammunition component only start and count them, so a burst never delivers a hit. That was fine while the levels had no enemies. Now each platformer scene gets its enemies placed after its scene pieces, and the player must be able to shoot them.

I want the particles to fly about 15 units. Speed 25 with lifetime 0.6 gives that. A particle system emits along its local z, so I turn the weapon 90° about y so they travel along the mount's x. I enable particle collision with collision messages, limited to the enemy and ground layers. Bullets then stop at the ground instead of passing through. The enemies' anger zones sit on Ignore Raycast, so probably no shot hits them. I still need to check that EnemyLayer and GroundLayer match the layers the enemy prefabs and level ground actually use. I also need to check that the enemies handle the collision messages. A test should confirm that a shot toward a nearby enemy damages it and that a shot at the ground does not carry past it.